During a batch run the find/replace rows are turned into text replacements again for every file. The image operations are also rebuilt for each document. So a replacement picture used by many documents is prepared, and watermarked, once per document instead of once per run. Output file names are built by converting the File Name rows again for each file. This is wasted work that grows with the number of files and shared pictures. The run should prepare each of these once and reuse it for every file, with no change to output names, document contents or image results.

Right now the batch loop in MainViewModel collects the non-empty find/replace rows and the File Name rows once. Inside the per-file loop it calls ToTextReplacement on every row to build the list handed to _processorFactory.CreateProcessor. It also filters the extracted images down to those whose DocumentPaths contain the current file and calls ForDocument(i, trial) on each one. OutputPathFor takes the raw File Name rows and converts each row again, then applies GetRegex and ProcessReplacementText with row.TextToReplace. Nothing in that work depends on the file except the image filter. Yet all of it is redone per file, and ForDocument runs once per document that holds an image, not once per image.

The inputs are the rows, the extracted images and the trial flag. All three are fixed before the loop starts, so the results can be computed before the loop too. I'll build the full replacement list and the file-name replacement list once, using ToTextReplacements over the row sequences. That helper probably already exists on enumerables of FindReplaceParameter, but I need to check it maps the same fields ToTextReplacement does. For images, I'll project each image to a pair of its DocumentPaths and its prepared operation up front. Per file, the loop then only filters by path and picks the cached operation.

I could have left OutputPathFor taking rows and only moved the processor list out of the loop. That would still convert the File Name rows again for every file. Switching it to a List<TextReplacement> removes that. It also means it has to use replacement.ReplacementText instead of row.TextToReplace. That's only equivalent if the conversion copies TextToReplace into ReplacementText, which is probably the case, but I'll confirm it so names don't change. The doc comment on OutputPathFor stays accurate.

Sharing one replacement list across every processor means no processor may change it or the TextReplacement objects in it. Today each file gets a fresh list, so any per-file state on those objects stays with one file; with a shared list it would leak between files. I need to look at what the processor does with them. The same applies to a prepared image operation now handed to several documents. If applying it consumes a stream or changes the operation, the second document would see different data. Images whose OperationType is None are still excluded, and an image whose DocumentPaths has no match for a file simply contributes no operation to it. One more change: ForDocument now runs for every selected image before the loop, even when soffice is missing and an error gets reported.

A test should run a batch where one replacement image belongs to two documents. It should confirm the operation is prepared once and both outputs get the same picture. Another test should check that File Name rows still produce the same output names as before, including capture-group handling through ProcessReplacementText. A third should check that text replacements still apply correctly to every file in a batch of several, not just the first.